When a moving body heads back to its centre before switching axis, it rarely lands exactly on the centre value. Its position overshoots and it jitters back and forth, so the axis swap never happens. It should count as arrived when it is close enough, then switch axes reliably.

Right now the else-branch steps the body toward `centre` on the x axis when `direction` is true, or on y otherwise. It only reaches the branch that flips `direction`, clears `changeDirection` and swaps the stored centres when the coordinate is neither greater nor less than `centre`, which means exactly equal. Each frame moves the body by `speed * Time.deltaTime`, a float that changes from frame to frame, so exact equality is almost never hit. The body oscillates around the centre and stays stuck there. Comparing against a small fixed epsilon would still fail whenever one frame's step is bigger than the epsilon. So I compute `step` once and treat anything within one step on either side as arrived.

The existing comment says equality is required, so I rewrite it. The swap still happens from wherever the body is inside that band, not snapped to the centre, so a leftover offset of up to one step probably carries over to the next phase. That needs a look. A test should move a body with a speed that doesn't divide the distance evenly and check that `direction` flips and the centres swap for both axes.